The key filtering in the spreadsheet cell editors compares key codes against bare numbers such as 48, 57, 96, 105, 8 and 32. Anyone reading it has to know the ASCII and virtual-key tables by heart to tell which keys are accepted. I want these checks to name the keys they mean, with the set of accepted keys and the search-update behaviour left exactly as they are now.

Right now the numeric editor accepts the top-row digits by checking that `e.KeyCode` falls between 48 and 57 inclusive. It accepts the keypad digits by checking 96 to 105, and it accepts backspace when `keyValue` or `e.KeyValue` equals 8. When it is backspace, it sends `{BS}` through SendKeys. The search editor calls `OnUpdateSearch` when `e.KeyValue` is above 32 or equals 8. All of these numbers are the values of members of the `Keys` enumeration: `D0`/`D9`, `NumPad0`/`NumPad9`, `Back` and `Space`. I'll put those names in through `(int)` casts, so every comparison keeps its operator and its bound and works on the same numbers as before.

I'm not adding new constants or a helper class. The framework enum already names these keys, and the casts keep the change mechanical. The existing comments about shifting keypad codes by 48 and about backspace stay. The 48 in the keypad-to-character shift is really a character offset, not a key, so I leave it alone. Tests only need to pin down that D0–D9, NumPad0–NumPad9 and Back are still accepted and that nearby codes such as 47, 58, 95 and 106 are still rejected. For search, they should show that Space does not trigger an update while Back and the keys above Space do.